The guide connection tests create a new role by tapping the naming window's create button right away, waiting at most 90 on the click. If the server's random name has not yet reached the input, the tap sends an empty name and the test fails at random. These tests should wait for the name first.

In GuideConnectionTests, both the naming-reward test and the battle-teaching prompt test call player.Click("RegisterWindow/Window/BtnCreate", 90). That tap can land while RegisterWindow/Window/Input is still empty, so nothing is sent and the guide never advances. Other suites have the same problem. TankLibraryTests, ChipTests and nameRole each wait for the input in their own way. Only nameRole's predicate also requires the line to start with "input ", and their timeouts are all 60.

I want one shared helper on GameServerTestBase: waitForRandomName, static and protected, using nameRole's stricter predicate with a 90 timeout. Each of these tests then calls it before a plain Click on BtnCreate, and BattleTeachingTests' newRoleAtTheOffer does the same. Putting the wait inside Click itself would be the wrong place, because Click is general. The tests already show what has to hold after the wait. GuideCompleteStatus equals Guide_EnterNickName, and the "欢迎来到坦克训练营" tip appears. Both should pass every run, not just when the random name happens to arrive in time.